The SWMM input builder no longer compiles against the updated data-access and validation APIs. Those APIs now expect element types to be passed as integer IDs. The lateral cross-section code and its sibling mappers need to build cleanly again while still writing the same output.

In the lateral mapper, the diameter lookup calls `_LateralData.GetValueAndValidate("Physical_LateralDiameter", LatID, DomainElementType.LateralLinkElementManager)` with the enum value itself. The shared data-chunk and validator signatures now take the element type as an integer ID. This call no longer binds, or it would need a dedicated overload. Other mappers are being adjusted the same way, such as the headwall lookup and the calc-options validation calls, so I follow that convention. I cast with `(int)DomainElementType.LateralLinkElementManager` rather than adding an enum overload, which keeps one API surface.

The behavior should stay the same. The same lateral element type is validated, and the diameter is still written to `GEOM_1` in feet, converted to the input file's unit system. The `LatStopNodeType` comparison against `TapNodeElementManager` stays enum-typed and is unaffected. A test should confirm that a lateral's diameter still lands in the cross-section row. It should also confirm that a missing or invalid diameter still triggers validation against the lateral element type.